The PDF report helper is hard to read in a few places, and that makes it easy to get wrong. Nodules are filtered by bare numbers (0 and 1) for the lobe side. The image-scaling code is buried in redundant casts and parentheses. The topography picture's file name is held in a variable called "image". A sibling PDF builder keeps the right lobe's data in a variable named for the left lobe. I want these cleaned up so the code says what it means, while the generated report stays exactly the same.

Today the nodule drawing splits the echography's nodules by comparing NoduleSide against literal numbers. The right-lobe routine keeps n.NoduleSide == 0 and draws those in the left column. The left-lobe routine keeps n.NoduleSide == 1 and draws them in the right column. The doc comments repeat the bare numbers. Someone reading this has to know which number means which lobe. The column swap, right lobe in the left column, makes that easy to misread. I want the filters to compare against the enum members, (int)Models.NoduleSide.Right and (int)Models.NoduleSide.Left, with the comments saying Right and Left.

The risk is in the enum values. The new filters only match today's output if Right is 0 and Left is 1 in Models.NoduleSide. I still need to open that enum and confirm it. If the values were the other way round, this cleanup would quietly swap the lobes in the report. The cast to int stays because NoduleSide on EchographyNodule is compared as an integer. I'm leaving the column placement alone, since that is a layout decision and not part of this cleanup.

In the image placement, ratio and ratio2 are computed by casting both sides to double, dividing, and casting back to float. I plan to write image.Width / pageWidth directly. That is only equivalent if pageWidth and pageHeight are floats. The comment's worked example of about 2.35 suggests fractional results are expected, so they probably are. I still have to check their declarations, because with two int operands this would become integer division and break the scaling. Apart from that, the only difference is rounding between float and double, which is negligible for page coordinates. The x and y centering expressions just lose redundant parentheses. Operator precedence keeps (pageWidth - width) / 2 + 2, and for y the offset _currentY + 2 is still added after the halving, so they compute the same values.

In the nodule grid builder, the TopographyToStringConverter instance is named topographyResource. Its result, an asset file name, is named image, right next to a real PdfBitmap. I'll rename them topographyConverter and imageFileName. The null check keeps its meaning: no topography means no bitmap and an empty picture cell. The manifest resource path is still built from the same prefix. Two places also wrap the inner grid cell access in an extra pair of parentheses before setting Style.BackgroundImage to null. I'll drop those on both the right and left sides. The clearing itself stays, because the measuring draws that follow must render without the pictures.

The same readability problem exists elsewhere. In the lobe-info builder, ToRightLobeInfo fills a variable called leftLobeInfo with the Right* fields. Its summary even apologises for the misleading name. I'll rename it rightLobeInfo and trim the summary to simply say it mirrors ToLeftLobeInfo. The fields assigned stay the same.

Since the output should not change, a test should generate a report from an echography with nodules on both sides and check that each lobe's nodules land in the expected column. That test would catch a mismatch in the enum values. It should also place a known-size image, such as the commented 1200x800 case in a 511x700 box, and assert the drawn width, height and position. That pins down that the ratio arithmetic still uses floating-point division. A nodule with no topography should still produce a grid with an empty picture cell.